The Arrow ship can never be bought. It is registered as a store good, but the shop's ship category leaves it out, so the purchase page never shows it. Players should be able to browse to every ship and buy it, with Arrow in its proper place in the ship order.

The ship goods are registered through GetGoods, and Arrow's SingleUseVG is among them. SHIPS_CATEGORY, though, lists only SHIP_FROG_ID, SHIP_FLEE_ID, SHIP_DUCK_ID and SHIP_BUMBLEBEE_ID. The shop page probably walks that category, so Arrow is skipped. A doc comment on SHIP_ARROW records exactly this gap. Once the category lists the id, that comment is no longer true and has to go. I could instead hide Arrow by dropping it from GetGoods, but the point is to sell it, so the category is the thing to fix. I put SHIP_ARROW_ID between Duck and Bumblebee because the shop probably pages through ships in category order.

GetVersion carries its own warning: the number has to go up whenever the catalogue or a category changes, or devices keep serving the old catalogue. So it moves from 14 to 15. The account code now stores owned ships as store balances, which makes a complete, current catalogue matter even more. A test should load the Shop scene, switch ships three times, and check the Buy button text for the fourth entry in the list.